The layout enum offers no value for elements placed freely in both directions and clipped to the cluster. The cluster code also names its minimum-size behaviour and batch rule "Off" and "All", which this enum lacks. Those callers cannot compile until the enum provides these values.

Today the enum has None, Horizontal and Vertical, plus alias members such as Horizontally = Horizontal for the arrange helper's wording. It has no member for free placement in both directions. The cluster's callers also speak of Off and All. I add a real member, HorizontalAndVertical, right after Vertical so it takes the next implicit value. Off and All become aliases with explicit values, like the existing Horizontally, rather than new distinct values. The cluster's "nothing" and "every element" then compare equal to None and HorizontalAndVertical, and code that maps these names needs no translation layer.

I must make sure nothing after the insertion point relies on implicit numbering. The aliases that follow appear to carry explicit values, but I still need to check the rest of the enum and any persisted integers. I also need to check that nothing treats the enum as flags, where combining Horizontal and Vertical would be expected. A test should pin down that Off equals None, All equals HorizontalAndVertical, and that the existing members keep their values.